Multi-line text on the printed protocol is cut off. When a field contains line breaks, only the part before the first break is printed and everything after it silently disappears. A single word too wide for its column also breaks printing: instead of printing the word, the layout keeps producing empty lines until it fails. Separately, the printer the user picks in the print dialog does not seem to be used for the actual printout. Every line of a multi-line field should print, an overlong word should still print on its own line, and printing should go to the chosen printer.

TextDruckenMehrzeilig looks for the first Environment.NewLine before its loop. It puts the text up to that break into StrZwischenergebnis and the remainder into strText. The do loop then only wraps StrZwischenergebnis, and it runs while StrZwischenergebnis is not empty. Nothing ever goes back to strText, so every line after the first break is dropped. The doc comment even records this as known behaviour.

The fix is to move the splitting inside the loop. I initialise StrZwischenergebnis to "" so the first pass takes a piece. At the top of each iteration, when the current piece is used up, I take the next piece from strText using the same rule as before. The loop condition becomes "StrZwischenergebnis is not empty or strText is not empty". That way a consumed piece is followed by the next one instead of ending the routine. I could instead split the whole text into an array first and wrap each element. But that would mean restructuring the wrapping body. Keeping StrZwischenergebnis as the running state leaves the measuring and the StringZeilen filling untouched. I also update the summary comment to say that each line break starts a new piece.

The position-0 rule stays as it is: a break at index 0 is not treated as a split. So with two consecutive breaks, the second break and the rest are measured together as one piece rather than becoming a separate blank line. I keep that as before and note it in the comment; it may deserve its own look later. A trailing break just leaves strText empty, so the loop ends normally. Empty input still makes exactly one pass, the same as before.

The second problem is in the inner word-collecting loop. It breaks out as soon as strTemp plus the next word is wider than intMaxBreite. If the very first word is already too wide, strTemp stays empty and the piece never shrinks. The outer loop then keeps adding empty entries to StringZeilen until the index passes the array bounds (the comment says at most 99 usable slots). I add a condition that the break only happens when strTemp is not empty. The first word is therefore always taken, and when it is too wide it prints alone, overflowing its column, instead of hanging the layout. The measurement still uses fixed Arial bold italic size 8 rather than the real font. I leave that alone, along with the 99-line limit.

The print button creates a PrintDialog but never links it to printDocument1. So the printer and settings the user picks probably go into the dialog's own settings object, and printDocument1.Print() ignores them. Setting Drucken.Document to printDocument1 before ShowDialog makes the selection apply to the document that gets printed.

A test should check that text with two or three CRLF-separated lines comes back with all pieces in StringZeilen, each wrapped on its own, and that the returned height matches that line count times the line height. It should also check that a single unbreakable word wider than intMaxBreite yields one line holding that word, with no overflow. Empty text, text ending in a break, and consecutive breaks should behave as described above. Choosing a non-default printer in the dialog should send the job there.